The target manager and runtime manager interop wrappers declare the same control events three times: on the `_DTargetmgrEvents_Event` and `_DRuntimemgrEvents_Event` interfaces, as `extern` events on the control classes, and as explicit forwarders in the event helper classes. That surface is a burden to keep in sync. Both event interfaces should become empty, with no events declared anywhere in the interop layer, and the build should still succeed.

Today this helper class explicitly implements each `_DTargetmgrEvents_Event` event, from `IOTransition` through `ResultsUploadDoneEx`. Each one is a one-line add/remove accessor pair that calls the class's own `add_X`/`remove_X` methods. The interface declares those seven events, and the control class mirrors them as `public virtual extern` events. The runtime manager side follows the same pattern with a much longer list. Since the interface is the only reason these forwarders exist, emptying it leaves them implementing events that no longer exist, and they will not compile. So the interface declarations, the `extern` events and these explicit implementations have to go together, in both the target and runtime families.

I am keeping the `add_`/`remove_` methods themselves and the `Dispose` path with `GC.SuppressFinalize`. Only the thin interface-facing wrappers go. That is less churn than reworking the helper, and anything that calls the methods directly keeps working. Any code that subscribes through `_DTargetmgrEvents_Event` or `_DRuntimemgrEvents_Event`, or through the control's events with `+=`, will break. I still need to search the project for such callers. The main test is that the solution builds cleanly. After that, a check that events raised through the remaining add/remove paths still reach their handlers would be useful.